The game-connection packet ids now follow a uniform naming scheme, so the network code that picks which login packets go out unencrypted still uses the old login-request name and no longer builds. Login packets on the game server must keep skipping encryption.

When the client talks to a `ClientConnectServerType.Game` server, this code casts `packet.PacketId` to `CGPacketId`. For `LoginRequest`, `LoginResponseRequest` and `RejoinLoginSuccessRequest` it sets `isEncrypt = false`. The `CGPacketId` members are being renamed to the `CG_…PacketId` / `GC_…PacketId` pattern across the client. The handler registrations elsewhere are moving to names like `GC_UpdateVIPLevelAndExpAnsPacketId`, so the old `LoginRequest` member is probably gone and this case needs the new name, `CG_LoginReqPacketId`.

I could cast to int or keep an alias member in the enum. I'd rather follow the rename, so there is one name per id and every caller matches. I still need to check that `LoginResponseRequest` and `RejoinLoginSuccessRequest` exist under those names in `CGPacketId`. The CB and CF enums are gaining their own `LoginRequest` and `LoginResponseRequest` entries, so the other server-type branches probably deserve a look too.

Moving `using M2Security` below the alias changes nothing functionally. A test should check two things on a game connection: the renamed login request is still sent unencrypted, and ordinary packets are still encrypted.